In RandomCamera, the local variable holding the point the explosion is applied from is called ForceDirection. That name suggests a direction vector, but the variable is a position: the centre of the explosion, just behind the first logo. Rename it so readers don't misread what AddExplosionForce is being given. The behaviour must stay exactly as it is.

Right now the code copies quabetixLogo.position and subtracts 0.1 from z. It then passes that point as the second argument of AddExplosionForce for every transform in cubes and in games, with force 200, radius 20 and zero upward modifier. The comment above it already calls this the explosion centre. Only the identifier ForceDirection says otherwise. Since AddExplosionForce takes a position, the misleading name is the whole problem. I'll rename the local to explosionCentre, which matches the comment's wording.

The variable is local to this block, so the rename touches only its declaration, the z adjustment and the two AddExplosionForce calls. The kinematic toggle, WakeUp, the arguments and the godown flag all stay as they are. The other scripts get the same kind of cleanup, with unclear names replaced by descriptive ones. There's no behaviour to test beyond checking that the project still compiles and the explosion looks the same as before.